GenerateGiantEnemies in NetworkEnemyGenerator carries an index variable that only copies the loop counter and is declared outside the loop. It adds noise and suggests the prefab number could differ from the spawn slot. The method should be simplified, with no change in which giant spawns where.

Right now GenerateGiantEnemies declares `int index` before the loop, and on every pass it assigns `index = i`. The only place it is used is the prefab path, "GiantBosses/Giant_" + (index + 1). Because index always equals i, the extra variable does nothing. It also misleads a reader into thinking the prefab number is tracked apart from the spawn slot. I am not adding an int.ToString() call, since the code already builds the path with (index + 1).ToString().

I will drop the variable and use (i + 1) directly. Behaviour stays the same: spawn point i still gets Giant_(i+1), and the result still goes to PhotonNetwork.InstantiateSceneObject and AddEnemy. spawnPoint stays declared outside the loop because it is not part of this cleanup. No other code reads index, since it is a local. A quick check should confirm that each giant prefab still appears at the matching point for every entry in giantSpawnPoints.